In the example game the shop exists only in the start scene. Once the player presses Play and the forest loads, there is no shop. Traps queued from the start screen therefore have nothing to hand them over, and the traps entry cannot be used during the hunt. The forest should carry the same shop as the start scene. It also needs a couple of medkits, placed away from the tutorial pickups, so the rewarded video's two tries have something to restore. On a fresh machine the local application data folder may not exist yet, and the data path should still work.

Today the start scene's builder creates the InappUIHandler inline: the Shop panel, its description text, and the traps entry with its buy button, price label, use button and uses label. It then builds the LevelLoader with its loading panel, progress image and Play button. The Forest builder creates the HUD, the weapons and the PeriodicAdsNotifier, but no shop at all. Anything that depends on an InappItem being alive in a later scene therefore never runs in the forest. That includes handing over units queued with AddImidiatly and pressing UseTraps mid-hunt.

I want one definition of the shop that both scenes share, rather than a second copy in Forest that could drift. I'll pull the shop block into a static Shop(GameObject canvas) helper. In the start scene I call it from StartScene before the LevelLoader setup, so the loader block moves below the call and is otherwise unchanged. In the forest I call Shop(hud) after the ads notifier, so the panel sits under the HUD canvas. Both scenes then get the same object names, such as "Shop", "Traps" and "UseTraps", which is what the tests press.

In the same builder I'll place two HealthPickup objects named "Medkit" at x = -10, with z at 0 and 5. That keeps them off the line where the tutorial's weapon pickups stand, so they don't collide with that setup. The count matches the rewarded video's two tries.

For Main, GetFolderPath with SpecialFolderOption.Create makes sure LocalApplicationData exists before "bigfoot-hunt" is appended. That matters on a clean machine or a CI box. Whether the "bigfoot-hunt" subfolder itself gets created still needs a look where Host writes to DataPath.

The delivery of queued units is also changing in InappItem, so a test should pin that AddImidiatly is 0 and the weapon slot's ammo has grown right after Host.LoadScene(1), without waiting an extra frame. It should also check that UseTraps can be pressed in the forest and credits ammo there. The interface tests already cover most of this, and the ones that build their own scene 1 need the entries created inside that scene.